The hardware page tests cover DSS1 trunk settings surviving a restart, but nothing checks the SIP page. For a SIP gateway, nothing checks that the peer host entered on its page is stored and shown again after a restart. Nothing checks that the page flags a missing host, that the host is kept as the gateway's default alias, or that turning on registration removes that alias. A regression here would silently break gateway routing. Please add coverage for this flow. It should run on the same offline database and restart pattern the DSS1 test uses.

Today the test class has a DSS1-only helper, `OpenDss1`. It opens the `PortsMain` page for "DSS1", waits for the port to appear in the `portsTree1` tree view and selects it. It then switches to the tab holding `portsStack1` and waits for the `Dss1Config` control. Adding the port is done inline in `Dss1SettingAndTerminalShowAfterRestart` through `CCAddDbPort.InsertPort`, and that test also asserts the new virtual address equals 1. A SIP gateway test needs exactly the same steps with a different stack name, port type and control, so copying them would double the plumbing.

I'll generalise the opener into a generic helper. It takes the stack name, the port name and the control name, and returns the control typed as whatever the caller asks for. I'll also pull port creation into a helper that returns the virtual address. That helper will only assert the address is not -1 instead of 1. Once the SIP test adds its own port, a hard-coded 1 would tie each test to an empty database and to running order. The SIP test also needs the real address to filter `SIP_ALIASES` rows. The DSS1 test loses its explicit check that the address is 1. I accept that, because its subject is the settings surviving the restart.

The SIP page probably depends on the exchange's own hooks, meaning port names and network interfaces, which the main window normally sets up through `BraviLor.NsMain.Init()`. The constructor currently only runs the shell setup and `WrapperExternal.Init()`. I'll call `NsMain.Init()` there too. Because xUnit builds a new instance for each test, I'll guard the call with a static flag so it runs once per process, as it would in the program. I'm assuming repeated initialisation isn't meant to happen; that is worth confirming before relying on it.

The test itself adds a `SipGateway` port named "Provider" and opens its `textPeerGwHost` box. It first checks that `lbPeerGwHostCant` is visible while the host is empty. It then types a host and pumps messages so the change handlers run, and checks that the label hides. After `Restart()` the host text must come back. The `SIP_ALIASES` table, read through the accessor of the `DbBasicView` hosting the page, must hold a row for that virtual address with `IsDefault` true and the host as `Alias`. Finally, ticking `cbRegister` must leave no alias rows at all for the address.

There are a few edge cases. I find the labels and checkboxes through the form of the returned control rather than the `PortsMain` instance, because the stack settings may live in a nested form. Taking `Controls[0]` of that form as the `DbBasicView` is an assumption about the page layout that I'll need to confirm. Pumping with a predicate that is always false presumably drains pending messages once. I depend on that to make the validation label and the alias update settle before I assert.

The test should pin down the persistence of the host across the restart, the missing-host marker in both states, the default alias row keyed by the gateway's address, and the removal of every alias for that address on registration. The DSS1 test should keep passing unchanged apart from the relaxed address check.